The paper size and margins passed when the printable area is set up don't reliably take effect. Where a printer's default page settings come back as a fresh copy on every read, the chosen paper and margins are lost. The returned layout area and the page as actually printed then disagree, so boxes can fall outside the page's margin bounds. I'd like the chosen paper, margins and portrait orientation to be what both the area calculation and the printed pages use. The preview window should also be cleaned up once it closes, not left for the garbage collector.

Right now UpdatePrintableArea picks the printer, then looks for a paper size matching the given name and sets it on this.PrinterSettings.DefaultPageSettings.PaperSize. It sets the four margins and Landscape the same way, one separate read of that property per assignment. Only afterwards does it copy this.PrinterSettings.DefaultPageSettings into the document's own DefaultPageSettings. It then computes paperHeight, paperWidth and the returned Rectangle from yet more reads of PrinterSettings.DefaultPageSettings.

The trouble is that PrinterSettings.DefaultPageSettings may hand out a new PageSettings object on each read. If it does, every assignment lands on a throwaway copy. The paper size, margins and portrait setting never stick. The document then takes an untouched copy of the printer defaults, and the area is worked out from those defaults too. The existing comment already hints at this: under Mono the document kept its own 1-inch margins. So the layout rectangle and the margin bounds the pages print with don't match what the caller asked for.

The fix I want is to read the printer's page settings exactly once, right after the printer is chosen, and store that single object in this.DefaultPageSettings. The paper lookup, margins, Landscape=false, and the height, width and rectangle calculations then all go through the document's own DefaultPageSettings. I could instead hold a local PageSettings and assign it to the document at the end. But the document's property is what the pages are printed with, so working on it directly keeps one object as the only source. I'm assuming the document's property returns the same object it was given, unlike the printer's. That seems likely, but it's worth checking on both runtimes. Moving the assignment ahead of the paper loop matters: taking the copy late is exactly what throws the settings away.

Edge cases stay as they are. A paper name that matches nothing, or an empty one, keeps that printer's default paper, which now means the paper in the document's copy. Portrait is still forced, so PaperSize.Height and Width match the printed page. The units are still hundredths of an inch, so Letter with 100 on each side still gives a 650 by 900 area at (100,100). I'll rewrite the explanatory comment to sit where the copy is taken, and drop the stray unqualified PrinterSettings reads in the width calculation.

Separately, ShowPreview creates a PrintPreviewDialog and never disposes it. I'll wrap it in a using block so the dialog's resources are released after ShowDialog returns, and keep the Document, Width and Height settings the same. Other printing code is being adjusted alongside this, such as how lines and over-tall primitives are drawn. Nothing here depends on those changes, but the tests exercise them together.

A test should set up the area with a named paper like "A4" and explicit margins. It should check that the returned rectangle starts at the given left and top margins, and that its size equals the paper size minus the margins. It should also confirm that a page actually printed by the engine uses the same margin bounds, so content laid out at area.Left and area.Top lands where expected. It's also worth checking that an unknown paper name falls back to the printer's default paper without throwing.